Callers that want a research tree node with only its general unlocks, not tied to any branch, must pass the "no branch" value by hand every time. That is noisy and easy to get wrong. The node should assume no branch when none is given. The research file also has unused imports that clutter it and should go.

The TreeNode constructor takes a technology, an owner civilization and a branch index. It caches the node's unlocks: the applications array holds the general unlocks, which the summary calls branch -1, and branchesApplications holds one entry per branch. So -1 already means "no specific branch", yet every caller has to spell it out. The simplest fix is to give the branch parameter a default of -1, which matches the documented meaning. A separate overload would add surface for no gain. Existing calls that pass a branch explicitly keep working, and the body of the constructor stays as it is. Callers that pass -1 literally can drop it later. I still need to check whether any call sites would become ambiguous with other overloads.

While I'm in this file I'll also drop the QiHe.Yaml.Serialization and QiHe.Yaml.Utils imports. They look unused here, but I'll confirm the file still compiles without them. A test should confirm that a node built without a branch behaves exactly like one built with -1.